Bitmap loading for the step panels and related forms still goes through Image.FromFile and the Bitmap path constructor. It should open every bitmap through the standard .NET file-reading call instead, so that all forms load images the same way. When a bitmap file is missing or its path is bad, the failure should come from the ordinary file-open step, which the existing Catch blocks and GlobalCatchMessage already report. On-screen behaviour must not change: the same images, colours and Enabled states.

Right now the panel-state routines build a path from UIrisc5Path plus a file under Bitmaps and hand it to System.Drawing.Image.FromFile. Other forms do the same with New Bitmap(path). The pattern runs through the Step1 to Step6 yellow and gray branches, the Step5 radio panel backgrounds, the Step4b, 4c and 4d human sub-steps, setControlTypeColor, and the loops that paint every child Panel. It also shows up in Step3a, Step2, ImageTest, Step4EcoPreMaster and MainSteps. In all of these, GDI+ opens the file itself, so the error that reaches the catch handlers is whatever GDI+ raises.

I want one way of opening these files everywhere. That way any open failure (missing file, wrong directory, bad path) comes from the .NET file API as a normal IO exception, before any decoding starts. The simplest form that keeps each call a one-line swap is Image.FromStream(IO.File.OpenRead(path)), and New Bitmap(IO.File.OpenRead(path)) where a Bitmap is built. I could add a shared helper that loads an image by path. But the calls are spread over many forms, and a direct substitution keeps every assignment readable on its own line and easy to check against the old one. I am not wrapping the stream in a Using block. GDI+ needs the source stream to stay open for as long as the Image is in use, and disposing it early would break later painting and the GetThumbnailImage calls in Step3a and ImageTest.

The control flow has to stay exactly as it is. In the panel routine, an exception still stops the remaining assignments for that step, so its Enabled state may not be updated, and the routine still returns False. The odd cases also stay: Step2's text label takes the large rectangle, and the gray LabelStep5 takes Image1 rather than the gray square. The BackColor reset before the gray Step5 backgrounds stays too. In Step3a, a failure to load the stored diagram still falls back to the onsite surface-soil picture. If that fallback file is missing, it still throws. In Step2, the saveFileName result is simply wrapped in the stream open.

Several comments name Image.FromFile as the thing that throws. I will reword them to say the image load, or File.OpenRead, throws when the bitmap is absent, so the comments match the code. That covers the panel routine's header comment and the catch notes in MainSteps and the food-web code. Other forms may still load images by path, and they probably deserve a search for FromFile and New Bitmap( across the project before I call this done.

One edge case matters here. Each OpenRead leaves a file handle open until the stream is collected. Repeated yellow and gray toggling opens the same square and rectangle files many times. File.OpenRead allows shared reading, so several concurrent opens of one file should be fine, but this is worth watching under heavy toggling.

A test should load each bitmap used by these routines and assert that the resulting image has the expected size. It should also produce a thumbnail from the Check_bmp.gif image after loading, to prove the stream is still alive. Then it should point UIrisc5Path at a directory without the Bitmaps files and check three things: the panel routine returns False, the handler receives a file-not-found style message, and Step3a falls back to its default diagram when only the stored diagram is missing.